Several identifiers across the shop and stats scripts are misspelled. Examples are the weight info array in ShopApply and the missed-fish string in RecordStatCol. These typos make the code harder to read and search. They should be corrected to plain English spellings without changing any behaviour.

In ShopApply, the private array holding the weight item descriptions is named shopWeighthInfos. Its name sits alongside the other per-category info arrays, so searching for "WeightInfos" fails to find it. The only read I have is inside the shopBarName.Contains("Weight") branch, where info is assigned from it and cost comes from shopBar.WeightCosts. The array is private, so renaming it to shopWeightInfos should only touch this class. I'll still search the project to confirm nothing else reaches it, for example through reflection or a serialized name. Renaming is safer than adding an alias field, because an alias would leave the misspelling in place.

The same cleanup applies to RecordStatCol's local missedFisheStr, which becomes missedFishStr. The user-facing text "Missed Fishes :" and the other display strings stay untouched, since this pass is only about identifiers. A test or quick play check should confirm two things: the weight shop bar still shows the power item descriptions and costs, and the level stats panel still fills in the fish text.